The init-config structure for the PCI68XX CAN card names its acceptance-filter byte field Filter_Renamed. That is an awkward, unclear name next to its siblings AccCode, AccMask, Timing0, Timing1 and Mode. It should be called plainly Filter, so the form code reads cleanly and matches the rest of the structure.

The PCI68XX_INIT_CONFIG structure in Module1 holds AccCode, AccMask, Reserved, then a byte named Filter_Renamed, then Timing0, Timing1 and Mode. The form fills it by parsing the text boxes, and the filter line assigns HexByte(txtFilter.Text) to Filter_Renamed. The suffix is unclear and adds nothing. I rename the field to Filter, matching the txtFilter box and the style of the other fields.

This is only a name change. Type, order and position in the struct stay the same, so the layout passed to the driver does not change. I keep the field where it is instead of moving or retyping it. Every reference has to move with it. In this form that is the single assignment, but I still need to search the project for other uses of Filter_Renamed, since any I miss will not compile. A quick check is that a build succeeds and that the struct's size is unchanged.